The two permission panels in the security wizard, route permissions and data access permissions, should each read only the roles kept under their own role store. Today the panel seems not to separate AzMan-tagged roles from Windows-group-tagged ones. Either panel could then show or save roles from the other store, which mixes up page permissions.

A page permission string wraps its roles in a store tag: AzMan roles sit inside an AM tag and Windows user groups inside a WUG tag. IronRoutePermissions and IronDataAccessPermissions share the base class IronSecurityPermissionsBase, and each panel has to get its role list from that string. The extraction probably lives in, or belongs in, the base, with each subclass saying which tag it owns. Without that, one panel could hand back the inner text of the other store's tag. I'd rather keep a single ExtractRoles on the base, typed through the base, so both panels parse the same way and differ only in their tag. Giving each subclass its own parsing would let the two drift apart.

The test should pin four cases. Routes reads "Admin;Sales" from an AM-tagged string and an empty string from a WUG-tagged one. Data access reads "SHOP\Staff" from WUG and empty from AM. The empty result for a tag the panel doesn't own matters most. I still need to check how callers treat an empty role list.